The new-player save now starts with more stock than a lone "1": 0 entry, so the tests' stock replacement no longer matches and silently leaves the default stock in place. The sawmill reminder test should again run against exactly the stock it asks for.

Right now the test calls Replace on NewPlayersSave and searches for the text "stock": {"1": 0}. The new-player stock has grown to "1": 0, "2": 300, "3": 10, "7": 10. Replace finds nothing, returns the string unchanged, and does not complain. So the world loads with the default stock and not with the three of item 20 the sawmill needs. The test would then rest on the wrong premise, or on luck. I could change NewPlayersSave back, or parse the JSON and set keys. But the fixture probably reflects what a real new player gets now, and every sibling test already uses the same string-replace idiom. So the smallest fix is to make the search string match the full current stock literal.

The other tests that do this replacement need the same update, and each one must spell the literal exactly, spacing included. A test should fail if the replacement doesn't apply. At the very least, the stock it expects should be visible after Load, and the hour-long crafting recipe 0 should still produce the reminder.